The analysis-state module no longer compiles against the current model data. The node, liner-node, spring and extra-load records now expose their two components under clearer names instead of the short `x`/`Y` members. The absorbent-boundary records expose their two direction flags under a different pair of names. The solver also needs to reference seismic-analysis entry points for variable and constant damping on this module, and those do not exist here yet. The module should build and behave exactly as before, so that the rest of the solver can be built and tested.

This module reads model geometry and loads in several places, and all of them use the short `x` and `Y` members. The stiffness loop copies each element's node positions into `coords` from `ModelData.Nodes(...).x` and `.Y`, and so do the mass assembly and the stress-recovery loop. The liner-element blocks read `ModelData.NodeLiners(...)` the same way. The spring-copy routine tests `ModelData.Springs(node).x`/`.Y` for nonzero, and the stage-load routine reads `ModelData.Springs(item).x`/`.Y` as force components. The time-history loop scales `ModelData.ExtraLoads(item).x`/`.Y` by `SoilLayers(1)(stepIndex)`. The dashpot block compares `ModelData.AbsorbentBoundaries(other).x`/`.Y` against `ResourceStrings.GetString(18765)` and `GetString(18802)`.

The other solver files have already moved to new member names. `PlasticitySolver` and `SystemAssembler` read `.XCoordinate`/`.YCoordinate` on `ModelData.Nodes`, so the model record types are probably defined with those names now. This module is one of the places still using the old ones. The fix is a mechanical rename at each access. I want no change to arithmetic, loop bounds or indexing, so stiffness, mass, damping and load vectors come out identical.

The absorbent boundaries are the one spot where a blind rename would be wrong. Their members are compared with resource strings, so they are direction flags, not coordinates. On that type the names I use are `XValue` and `YValue`. The record definition probably confirms this, and I still need to check it before building. Springs and extra loads keep `XCoordinate`/`YCoordinate` even though they carry force magnitudes here. That reads oddly, but the field is probably shared across those record types, and renaming their meaning is a separate change. I am not adding a compatibility property that keeps `x`/`Y` alive. That would leave two names for one value and hide the places still using the old name, when the compiler can point at every one.

Some callers reference `SubSeismicAnalysis_VarDamping` and `SubSeismicAnalysis_ConstantDamping` on this module, each taking `massType As Short` by reference. For now I add both as public subs at the end of the module that throw `NotImplementedException`. That gets the build going again, and any path reaching them fails loudly instead of quietly producing zero response. The stubs still need real bodies, and I should look at whoever calls them to see which run modes can currently hit them.

Elsewhere, I should search the whole project for any remaining `.x`/`.Y` on these record types. That includes other solver modules, where `SystemAssembler` was also moving off `ResourceStrings.a` to `GetString`, and any UI or I/O code that fills the records. VB is case-insensitive, so a stray lowercase `.y` or uppercase `.X` is the same member, and the search has to be case-insensitive too.

For tests, the main thing to pin down is that results don't move. A small model with springs, liner elements and absorbent boundaries should give the same stiffness, mass, dashpot coefficients and nodal forces as before for a stage. The dashpot case should cover each of the three flag combinations, for both material branches, so a swapped `XValue`/`YValue` shows up as misplaced normal and shear terms. A separate test should check that the two new seismic entry points throw `NotImplementedException`. That way, replacing them later is a deliberate step.